When a runner enemy is eaten, the "eat enemy" effect goes wrong after the first hit. The first kill replaces the effect prefab reference with the spawned instance, so later kills spawn from that live, camera-parented copy. Every eat should spawn a fresh effect from the original prefab.

Right now, in EnemyRunnerController's eat handling, the result of eatEnemyFx.Spawn(...) is assigned back into eatEnemyFx and then parented to Camera.main. After the first kill the field points at a pooled instance, not the prefab. Later hits call Spawn on that instance. That probably clones a scene object that may be despawned, recycled or already moved, instead of drawing from the prefab's pool. The blood effect a few lines above already does it correctly: it keeps the spawned object in a local and leaves the prefab alone.

The fix is to do the same here. I'll put the spawned object in a local GameObject and parent that to the camera, and leave eatEnemyFx untouched. The spawn position and the collectMeats(20) call stay the same. A test should kill several enemies in a row. Each effect should come from the prefab and be parented to the camera, and the serialized eatEnemyFx should still be the prefab afterwards.